Saved column configurations in the Modify browser don't stay as they were saved. If I flag Length as "Total" in the Parameters dialog and don't save, the flag also ends up in a saved configuration. It is still there after switching configurations or reopening. When the window opens, the configurations box names a configuration, but the browser may show other fields, and a schedule created from it gets the wrong fields. A saved configuration should change only when it is saved, and on open the browser should show exactly the configuration the box names.

Right now the controller saves a configuration by storing `browser.SelectedParametersInfoList.ToList()` and `browser.groupingParameters.Values.ToList()`. That makes a new list, but it holds the same `ParameterInfo` objects the browser is working with. The "Total" flag lives in each parameter's `KeyValueList`. So toggling it in the Parameters dialog after a save changes the object the configuration holds, and the settings file picks that up on the next `Save()`. Activation leaks the other way too. `ActivateConfiguration` passes `Active.Parameters` and `Active.Grouping` through `MatchParameters` into `SetParameters`. Probably the browser ends up holding the configuration's own objects, so the next edit changes the saved configuration directly.

I see two ways to fix this. One is to copy only on save. That isn't enough, because activation would still hand the stored objects to the browser. The other is to make `ParameterInfo` immutable. That would affect every caller and is far wider than needed. Instead I'll add a private deep copy and use it on both paths. On save it copies what the browser holds; on activate it copies what the configuration holds before matching. The copy has to carry over `Name`, `StorageType`, `ParameterId`, `GroupName`, `IsInstance`, `Virtual` and `Uid`, plus a fresh `KeyValue` for every entry in `KeyValueList`. If any of these is missed, matching or the flags would quietly break. I still need to check whether `ParameterInfo` has other state worth copying.

The second problem is in `SetBrowser`. `FillConfigurations` selects the active name in the box, but nothing applies that configuration to the browser. The browser keeps whatever its Init gave it, and the box then names something that isn't shown. After filling, if `_configurations.SelectedItem` is not null, I'll call `ActivateConfiguration` with that name and the browser. When there are no configurations the selection is null, so nothing happens. Activation also sets `Active` and saves, which should be harmless at this point.

The tests should pin down both behaviours through the UI. For the flags test: save "Walls by type", clear Length's Total flag and save "Walls by level", then switch back and check the flag. Next, clear the flag again without saving, switch to "Walls by level", and close. After reopening, the active "Walls by level" should have Length unflagged, while "Walls by type" should still have it flagged. Without the copies, the unsaved change to the flag would leak into a stored configuration.

For the open test: save "Walls by type" with Type, Length and Comments, uncheck Comments without saving, and close. After reopening, the box should read "Walls by type" and the browser should list all three parameters. Creating a schedule from the grid's context menu should give a `ViewSchedule` named "Walls by type" with three fields. I'll add small helpers for the box, the Length flag, the Parameters dialog and the save dialog, so both tests read as a series of user steps.